The Ngs chained data-access layer cannot return the qualifiers of a DNA library. Callers need these qualifiers, looked up either by the library's name or by its numeric id, and today they have to bypass the chain to get them.

This class wraps a set of daos and runs each query through Execute with a lambda and ChainedClass.Ngs. Methods such as LoadLowResTiles follow that pattern. The underlying dao interface probably already declares GetDnaLibraryQualifiersForDnaLibrary in two overloads, one taking a string name and one taking a NumId. The chained wrapper has no counterpart for either, so the qualifier lookup cannot be reached through the chain. That also means this class probably no longer satisfies the interface it is meant to mirror.

I'll add two thin overloads that forward to the daos through Execute, each with the same "Executes daos in order" summary the neighbouring methods carry. I'm not writing custom iteration or merging, because that would break from how every other method in this class behaves. Both overloads return IList<DnaLibraryQualifierInfo>. What happens with an unknown name or id is up to the daos and Execute, so that still needs a look there.

A test should cover both overloads. It should check that each reaches the dao with the argument passed in, and that it returns the list the dao gives back.